The Word export of a form should give the same results as the HTML form export, since the form goes into the Word document as HTML. Today the Word form builder relies on a form-element cache, a `ControlType` container value and per-context configuration lookups for value formatting and alignment. It also uses the older dynamic LINQ package. Fields that carry a sub-report only show their plain value. Values, alignment classes, smart tags and repeaters should follow the shared export helpers, and a field with an exporting sub-report should show that sub-report's content nested inside the form.

Right now `WordFormBuilder` builds field styles with `ExportHelper.GetFieldStyleForm(field, ControlType.Field, …)`. It decides which form elements are smart tags by checking each element's lower-cased `FieldType` against `FormElementCache.CurrentFormElement`, and it passes that same cache to `GetRepeaters`. `BuildValue` formats through `fieldStyle.GetValueAsConfiguration(value, recordValue, Context)` and takes the span's class from `Configuration.GetValueOrDefault("TextAlign", value, Context)`. All of this ties the Word path to the cache and to a configuration/context model rather than to the helpers the rest of the export code shares. The file also imports `System.Linq.Dynamic` and needs to move to `System.Linq.Dynamic.Core`.

I want the Word builder to lean on what the parser and `ExportHelper` already provide. `ExportHelper.GetFormElements` yields typed elements, so a smart tag is simply an element that `is FormSmartTag`; I don't need a string lookup against a cache. I'll pass `null` to `GetRepeaters` for the element list. I still need to check that `GetRepeaters` handles `null` and doesn't dereference it. Value text comes from `ExportHelper.BuildValue(value, fieldStyle, recordValue)`, and the alignment class comes from `fieldStyle.DataStyle?.Alignment`. The container name becomes the literal `"divContent"`. I still need to confirm that name matches what the other form export paths expect.

For sub-reports, I considered writing a Word-specific renderer. But the form is injected as HTML, so I'd rather reuse `HtmlBuilder.BuildReportPartContent` for each part of the sub-context, one level deeper, wrapped in a `div`. That keeps one rendering path. I'll make the class `partial` and put this in a separate part. If there is no field style for the alias, the value is returned as a plain string. If there is no sub-report, or `GetSubExportContext` gives nothing, the normal formatted value is used. A missing `ReportPartId` falls back to `Guid.Empty`. One edge case to check is `DataStyle` being null: `AddClass` would then receive `null`, and I need to verify how HtmlTags treats that. Small extension methods for reading the column name and alias off a dynamic field-mapping entry are probably useful next to this. Any other uses of `System.Linq.Dynamic` in the project also need a look.

Tests should cover several cases. A form containing a `FormSmartTag` element should have it treated as a smart tag, whatever its field type string. A field value should be formatted through `ExportHelper.BuildValue`, and the span should get the alignment class. A field with no style should render as a plain string. A field without a sub-report should keep its formatted value. A field with an exporting sub-report should produce a `div` containing the nested HTML. A missing `DataStyle` should not throw.